When an organisation has no period in its history, the organisation editor shows no period. A contact such as a phone typed there is not kept with the organisation. The editor should always offer a period, as it does for an employee, so that contacts can be entered and saved. This applies both to a new organisation and to an existing one that has no period.

Today the controller's Edit clears m_splc and AddedPersons and then simply returns base.Edit(link). A new organisation gets nothing in ORG_HIST either. The editor writes contacts into an ORG_HIST row, so when the organisation has no such row there is nowhere for a typed phone to go. I want one unbounded period, running from Constants.DateMin to Constants.DateMax with S_ORG set to the row's LINK. I add it in OnAdded for a new organisation, and in Edit after base.Edit succeeds, but only when Row.GetChildRows("ORG_HIST") is empty, so existing periods are left alone. Adding it on demand from the editor's contact handlers would probably spread the logic further, so I keep it in the controller.

ORG_HIST.NAME is required, and the added period has no name. In Apply I fill NAME and SNAME from the organisation for any child period where NAME is still null, and then call base.Apply. The Row null check guards this. A test should open an organisation without periods, such as «Больница N 2», set PHONE through UpdateHist, save, and check that org_hist holds the phone.